SdkController reports game events to the platform SDK by passing bare integers to SubmitGameData (5 on exit, 2 for role creation, 1 for server selection, 10 for purchase, 99 and 98 for extras), and callers elsewhere, such as the update screen at the end of loading, do the same. Nobody can tell what each number means without looking up the SDK's type list, and a wrong number fails silently. I want every submit call and type check to read by meaning. A few vague local names should also be cleaned up. What gets sent to the SDK must not change.

Right now SubmitGameData branches on literal values. Type 2 copies the role id and name from the arguments and forces level "1" and money 0. Type 1 fills the role fields with "null", level "1" and money 0. Type 10 reads PayParams. Types 99 and 98 put the name argument into extend. The exit path calls it with 5. Each number only makes sense if you know the SDK's type table. The SDKExtraGameData type constants name these values, so I will switch every comparison and call to TYPE_CREATE_ROLE, TYPE_SELECT_SERVER, TYPE_PURECHASE, TYPE_OTHER, TYPE_ISOPENBUT and TYPE_EXIT_GAME. The update screen's load-over call moves from 7 to TYPE_INSTALL_FINISH.

I could define private constants inside SdkController, but then the values would sit in two places and could drift apart. Referring to the SDK's own type class keeps one source. I will use the member names exactly as they are spelled, including the odd TYPE_PURECHASE, and not fix spelling here, because that would ripple into other code. For the same reason GetDefualtShareUrl keeps its name. I only drop its pointless temporary and return the wrapper's value directly. The existing comments still say "Type 2", "Type 10" and "Types 99 and 98". They stay accurate as long as the constants keep those values, so before relying on them I still need to check each constant's value against the old literal.

In the Instance getter, the local GameObject is called InitMagMgr. That name is unclear and looks like a type, so I rename it to sdkObject. The logic stays the same: find "sdkController", create it and mark it DontDestroyOnLoad if it is missing, then add the component.

Since behavior is meant to stay identical, a test should pin the observable fields per type. For create-role it should check that roleID and roleName come from the arguments, roleLevel is "1" and moneyNum is 0. For select-server it should check the "null" role fields. For the purchase type it should check that productId and productName come from PayParams. For the two extra types it should check that extend equals the name. It should also confirm that quitting during a battle still submits the exit type first, and that the update-over state still submits install-finish.